When a user opens the affinity graph around a person, its company nodes appear without their names. This ignores the user's setting (under Settings > General) to show company names by default. Users end up with a graph where companies cannot be told apart at a glance. The affinity window should honour that setting when it opens.

The affinity view window builds its graph by setting `EntityGraph` from `GraphConv.CpAffinity2MEntity(g)`. It then calls `RenderLayout` and `SetCenterNode`. It never applies the user's label preference, so `ShowCompanyLabels` stays at whatever the view defaults to. That is probably off, because the labels come up empty. The fix is to set `ShowCompanyLabels` from `UserSettings.ShowCompanyNamesByDefault` right after layout and before centring. The window needs a `using` for the config namespace. I set it there instead of changing the view's own default because the window is where user settings get applied. The view should not start reading config itself. I still need to check that setting the flag after `RenderLayout` refreshes existing node labels rather than only new ones.

The existing test opens the affinity graph for person 6 and checks which entities appear. I will extend it with an assertion that a company node's `Label.Text` reads "Corvalen Holding". This relies on the default setting being on in the test environment, and a comment says as much.